The message box's Outlook choices today are Information, Error and Question, among others. Callers want a plain box with no header icon that uses the information colours. Callers also need Yes/No and OK/Cancel prompts that look like a question. The OK/Cancel value is probably called by name elsewhere. These looks should be selectable without faking them through Question.

The Outlook enum currently lists Information, Error and Question, among others. The switch that sets foreGroundBrush, headerBackGround and icon has only the existing cases. The Information case uses the MsgBoxInformation brushes plus TaskDialogIcon.Information. The Question case uses the MsgBoxQuestion brushes plus TaskDialogIcon.Question. So nothing gives "information colours, no icon", and nothing lets a caller say "this is a yes/no or ok/cancel prompt" directly.

I'll add Default, YesNo and OK_CANCEL to the enum. Default gets its own case that sets only the information brushes and leaves icon alone. That relies on icon starting as "no icon" before the switch, which I need to check. YesNo and OK_CANCEL fall through to the Question case instead of getting copied blocks, so the question look stays in one place. OK_CANCEL keeps its odd casing, probably because callers use that name. Other files that pick these values need updating. Tests should check that Default produces no icon and that YesNo and OK_CANCEL give the same brushes and icon as Question.